The mid-section discharge test builds its expected discharge, area, velocity, fraction and both uncertainty figures with the same formulas the calculation uses. It restates the implementation instead of checking it, so an error in a panel width, a bank factor, the ISO 748 terms or the IVE scatter would show up on both sides and the test would still pass.

I want the expectations to be fixed numbers worked out by hand for these stations, with the reasoning in comments. The ISO 748 figures should come from its tables. The test should also check that the reported ISO component breakdown accounts for the overall uncertainty.

Right now the test rebuilds the calculation. It derives each vertical's width from the neighbouring X positions. It makes a panel velocity by applying LeftBankFactor at the left bank and copying the neighbour at the right. From these it forms q and the area and asserts that the file's results equal them. The ISO block repeats the ISO 748 sum: 0.32·n^-0.88 for five verticals, 1 % systematic, 0.5 % width and depth, 7.5 % for one-point velocity, and StandardError(Spread[i], 20)/V[i] per vertical. The IVE block repeats the neighbour-line depth scatter and the 1 % velocity floor. If the production code and this test share a misunderstanding, nothing catches it, because the expected values are only as right as the formulas copied into them.

I'll replace the derivation with worked numbers and put the arithmetic in comments. The widths are 0.5 m at each bank and 1 m in between, which gives the width of 6. The left bank uses 0.7 of its neighbour's 0.3 m/s and the right bank takes its neighbour's 0.7 m/s. The panel discharges come to 0.021, 0.15, 0.32, 0.5, 0.42, 0.28 and 0.07 m³/s, for a total of 1.761 m³/s over an area of 3.6 m². The mean velocity is then 1.761/3.6, and station 3's fraction is 0.5/1.761. These values are exact, so tolerance 9 still fits. I won't compute them through LINQ in the test, since that would only bring back the mirroring.

For ISO 748 I'll read from the tables rather than the power law. Five verticals give 7.76 %, and 0.32·5^-0.88 agrees with that, which is reassuring but is not what the test should be built on. Over the five measured verticals, which sum to 1.67 m³/s, the combination comes to 8.617 %. These are rounded table values, so I'll compare Overall and NumberOfStations to 5 decimals. Accuracy is exactly 0.01 and can stay at 9.

I'll also assert that Overall² equals the sum of squares of NumberOfStations, Accuracy, Width, Depth, Method and Velocity, to 12 places. That pins down that each reported part is what its own term alone contributes and that the parts add in quadrature. Without it, the breakdown could drift from the total and no single-number check would notice. If the components are currently reported some other way, for example relative to a different sum, this assertion is the one that will tell me.

For IVE, the depths of the three interior verticals sit 0.05, 0.25 and 0 m off the line through their neighbours. Applying the same divisors the old expression used, that gives a scatter of about 0.147 m. The velocities are linear, so the 1 % floor applies. Together with 0.5 % width and 1 % systematic, the overall is 10.24 %, and 0.10242 at 5 decimals is the right precision for a hand figure.

Afterwards StandardError, Spread and possibly LeftBankFactor may no longer be used by this test. They probably serve other tests or the fixture's setup, so that needs a look before I remove anything. The expected outcome is that the test still passes against the current calculation. If it does not, the hand-worked figures have exposed a real discrepancy that the old mirrored test was hiding.